When this code opens a session on a deployment server, it reports a different logon protocol depending on the path: integrated security for Windows, a default value for username and password. Other deployment code reports other values again. Every remote session opened for a deployment should identify itself the same way, as coming from the IDE, so the remote server treats them alike.

In this service, the Windows branch sets logOnProtocol from LogonProtocolEnum.IntegratedSecurity. The username/password branch sets userIdentityWithPassword.LogOnProtocol from LogonProtocolEnum.DefaultAgility before calling GetSessionWithPassword. Sibling services have the same problem with their own sources: one uses AuthenticationProtocol.Windows for both of its branches, another uses Agility.Sdk.Model.Users.LogOnProtocol.Normal. Three enums give three answers, so the protocol the remote server receives depends on which service opened the session. I could pick the right member from each existing enum. I would rather use one value from our own model, DalsaTix.Core.Model.Enumerations.LogOnProtocol.Ide, cast to short, in every call site, so there is a single place that decides it.

The protocol is now decoupled from the authentication route. The Windows call and the password call both send Ide, and the logoffApplicationSession handling stays on the Windows path only. I still need to check that the remote endpoints accept Ide on the Windows logon call as well as on GetSessionWithPassword, and whether the old enum references become unused anywhere. A test should capture the identity passed to GetSessionWithPassword, and the protocol argument passed to the Windows logon call, and assert both equal the short value of Ide.